Several tests only pass because they first edit shared game assets at runtime. They give level 0 a name and a step count, give the L17TVRemote pop its name, and rename the store's language texts. That hides real gaps in the game data: a level, pop or text missing these values would break in the shipped game while the suite stays green. The assets themselves should carry correct names, step counts and language keys. The tests should use them as loaded, so any missing data makes a test fail.

Right now the bag test loads level 0's prefab through LevelPrefab and sets m_LevelName to "L0" and m_StepMax to 2 before starting the level. It then places its OperationGetSet target on step 1 and checks the "L0H1" hint key. The pop test sets m_PopName on the loaded L17TVRemote asset. In other suites, hint tests patch level 0 to three steps and the store test renames Window_Store's language texts. The loader probably caches these objects, so each edit changes a shared asset and can leak into later tests. Worse, these edits cover up prefabs that lack the data the game relies on for hint keys, pop lookup and translations.

Once the data is fixed in the assets, I drop the patches and test against the real content. For the bag test that means not assuming two steps on level 0. I put the target on step 0 and expect "L0H0" to stay unset before the item is selected and to become "True" after, which probably works because level 0's real name gives the "L0" prefix. I also drop the check that m_StepNow returns to 0, since it relied on the step layout I had invented. Hint tests move to level 13, which has real multi-step hints, and save the level-now key so it is reachable.

In the pop test, the line that patched the asset becomes a real check: right after boot, Game.m_PopCloseTrigger should be disabled, before any pop is open. Other suites should catch the rest of the data. They should fail when an opening scene logs "Language Not Found", and check that levels which set steps can be played through without an exception.